There is no test for the case where the communication server cannot be reached at all. A query against an unreachable address should end in a transport fault. That fault's message should show that the cURL fallback failed with its exit status and that a native transfer attempt came before it. Without a test, this path can break silently.

The existing tests in GkvKomServerTests run against a fixture server configured through DConfiguration under "Oluemp"/"KomServerUrl". They cover protocol errors such as the missing-Absender E001 case, but not a server that cannot be reached. I want a test that points KomServerUrl at a port where nothing listens and runs a QueryAsync through a fresh GkvKomServer. It should expect an AggregateException whose inner exception is a TransferException. The message should contain "mit Status 7 beendet", which is cURL's connection failure, and "Ein vorhergehender nativer Übertragungsversuch", which shows that the native attempt ran first and was then retried via cURL.

The configuration is global, so I restore the fixture URL in a finally block so later tests still reach the fixture. That restore URL has to match what the fixture actually sets. Only substrings are asserted, because the full message probably carries environment-dependent details. The test probably depends on cURL being available on the machine, and that needs checking.